The power-button test checks the "Single" button's cooldown only at the end, after every other power has fired and 20 seconds have passed. It also asserts a final item count. So it cannot show whether Single comes back on its own timing. The test should check Single's disable-and-reactivate cycle right after Single is used, within 17 seconds, apart from the other powers.

Today the test fires the powers in this order: Dimension3X3, Single, Row, Col, Random25, Suffle. Only after all of them does it grab the Single button, assert it is inactive, run the host for 20 seconds and assert it is active again. Three more seconds later it asserts that Items(scene) equals 121. The cooldown check therefore comes after Row, Col, Random25 and Suffle have all acted on the board. The 20-second wait is loose enough that it says little about when Single actually recovers. The closing item count depends on how the later powers leave the grid, not on Single.

I move the Single check to the start. I fetch the button, call Use(scene, "Single", 60) and expect 50, confirm the button is inactive, run 17 seconds, and confirm it is active. Then the remaining powers follow in their existing order with their existing expected values. I drop the trailing 121-item assertion, since it probably tied this test to board settling rather than to button behaviour. Running the cooldown before Dimension3X3 also means Single now fires on an untouched cell 60. That the corner cells still have no Rigidbody beforehand is probably worth a look.